GDI2 devices get no wireless fields in the network settings GUI. Their section comes back empty, so mode, authentication type and encryption never load and cannot be edited or saved. GDI2 devices should get the wireless fields like other supported devices.

Right now, after LoadSingleProperty fills the property and deviceGeneration is set from property.Values[0], a value of "GDI2" makes the method return a bare new SectionEntity(). The wireless fields are never set up for these devices. This contradicts the saving side: according to the comment I'm writing, GetSaveSection sends the mode, auth type and encryption together for GDI2. So the GDI2 path should build its section through sectionEntityBuilder.InitSectionEntity(MultiSetStyle) instead of returning an empty one.

I'm calling InitSectionEntity with MultiSetStyle directly rather than sending GDI2 through the IsOptNICInstalled branch. That branch is about matching a wireless option interface, which doesn't appear to be what decides GDI2 support. I should still check that MultiSetStyle is the right style for GDI2 and that the null check on deviceGeneration still covers the non-GDI2 fallback. A test should assert that a GDI2 device gets a non-empty section with the wireless fields. It should also assert that non-GDI2 devices without a matching wireless option interface still get an empty section.